The paste handler in the export sale factor grid does not build: it looks products up through `LINQ.tblProduct` names that do not resolve from this namespace, and it pulls in an unneeded Stimulsoft styles import. Pasting rows into the grid should compile and find products by their full code.

When rows are pasted, gridView1_ClipboardRowPasting reads the product full code from the pasted values and drops the whole row if the code is empty or matches no product. The pasted column is picked by comparing each key's FieldName with LINQ.tblProduct.Columns.FullProductCode. The product is typed as LINQ.tblProduct. Inside AccountingSystemUI.SaleFactor.ExportFactor the bare `LINQ` prefix probably doesn't resolve to BLL.LINQ. The Columns constant may also not exist on the entity. So I'll qualify the type as BLL.LINQ.tblProduct. For the column I'll compare against clmProductCode.FieldName, which ties the match to the grid column the code is actually pasted into rather than to an entity constant. The Stimulsoft.Report.Styles import is unused, so it goes.

The other export-form files need similar touch-ups, such as ProductID and BLL.Complimentary qualification. Whether they build together still needs a look. A test should check three cases: a row whose code matches is accepted, a row with an empty code is dropped, and a row with an unknown code is dropped. It should also confirm that the lookup key really comes from clmProductCode's field.